The hint images (back, subtitle, rotate, exit-interlude, controls) are only made invisible when the main memories scene is set up. Anything that shows or fades a hint earlier, such as the start-up controls hint, can briefly flash them at full opacity. Hints should start hidden the moment they exist.

Right now MainMemories starts by setting every uiHints image to transparent white, before it looks up the menu photos and builds the memory rain. That reset belongs to the memories scene, but the images are created elsewhere, next to gameCanvas, where ShowControlsHint is attached right after them. So between creation and that later setup the images carry the default Image colour, which is opaque white. A fade-in at start-up could therefore begin from a visible state or show a flash. I'll move the alpha-zero loop to where the images are built, just after controlsImage and before ShowControlsHint is added. Then they are hidden from their first frame whatever runs first. The comment should say that the start-up can also fade them in.

With the loop gone, MainMemories no longer uses UnityEngine.UI, so that using directive can go. The building file already works with Image, so it probably has the namespace already. I should still check that nothing in MainMemories relied on the hints being reset again on a later scene entry. A test should confirm that every hint has alpha 0 right after the canvas is built and before any scene setup runs.